The ellipse-from-radii component, like its siblings in the Conic panel, no longer builds against the current Grasshopper2 SDK. The rank enum value it uses for panel exposure has been renamed, and the settings object for number field inputs is now constructed differently. It should compile again and keep the same panel placement, the same X and Y radius ranges, and the same default values.

EllipseFromRadii passes Rank.Ordinary to its Nomen, and it builds both radius fields with a target-typed new(min: 0.1m, max: 100, initialValue: ...). The updated SDK calls the ordinary tier Rank.Normal, and the field settings type is built positionally as UiNumber. The sibling components in CurveComponents.Circles all go from Ordinary to Normal in the same way, except EllipseFrom4Points, which goes from ExtraOrdinary to Important, and CircleValue moves its field to the same positional form. I follow that pattern rather than hunting for another overload, so the whole Conic panel stays consistent.

The values must not move. Exposure stays at 55 with the "elA" key, the minimum stays 0.1, the maximum 100, and the defaults stay 2 for Rx and 1 for Ry. The leading argument of 2 is probably the displayed precision, although that is unclear. It matches what CircleValue uses, so I use it for both radii. The remaining components in the project still need a look for the same renames. A test should check that a fresh component reports Rank.Normal and that each radius field has the original range and default.